The method that builds an Excel accounting number format from a schedule's currency symbol keeps its working value in a local named `ccc`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Related cryptic locals elsewhere in the SRA code are being tidied the same way. The method's behaviour and the format string it returns must not change.

Right now the method rejects a null `p_Schedule` with ArgumentNullException and copies `CurrencySymbol` into `ccc`. For seven known symbols ($, £, €, ¥, ₩, ₹, ₽) it appends a locale tag such as "-en-US" or "-x-euro1". Any other symbol passes through unchanged. It then puts the value into a four-section format string covering positive values, negatives in parentheses, zero shown as a dash, and text. The value ends up as the Excel currency code inside the `[$...]` brackets, so `currencyCode` is the honest name. It fits the comment that already talks about forming "an Excel currency code".

I'm only renaming. The switch, its cases, the suffixes and the format template all stay exactly as they are. Because `ccc` is a local variable, nothing outside the method refers to it and no callers need to change. The same cleanup is being done nearby, renaming `xl`, `_calc` and `taskTemplateModelRangeM` in other files, so this fits that pass. A test should pin down the output: "$" gives the `[$$-en-US]` form, an unlisted symbol is used bare inside the brackets, and a null schedule still throws.